After clicking lego1 and waiting for the reset, the toy-line test checks two things in one tangled assertion. If the pointer still has a destination, the failure reports a made-up Vector3.one instead of saying so. The test should check each outcome on its own, so a failure points at what actually broke.

Right now the check after "reset sent" builds its collection with a ternary. If lego1's LinePointer.GetDest() is true, the collection is a single Vector3.one, which then fails the equality with Vector3.zero. Otherwise the collection is Scene.LineEnds for the toy, and each end must be zero. So the assertion does pass only when there is no destination and every line end is at the origin. But when the destination is still set, the message compares a vector that never came from the scene, which sends a reader the wrong way.

I'll split it into two assertions: Assert.False on GetDest(), then Assert.All over LineEnds expecting Vector3.zero. This keeps what the test requires but makes each failure readable. The destination check has to come first, because once it fails the line ends tell us little. I'm also making the Harness teardown delete its Data directory, so runs don't leave files behind.